When a clock is spawned, its draw node is copied from the loaded one. The copy does not keep the loaded mesh's top-level quads as one chain of siblings, so the spawned clock's quad layout differs from the loaded one. A copied mesh should have the same top-level structure as its source, so spawned objects look and animate like the loaded ones.

In Mesh's copy routine, the first copied quad becomes startQuad, and addTo is also set to that new quad. The comment says addTo stays the start quad until the first child is added. So a second top-level quad, which has no parent copy, probably goes through the remaining branch and is attached under the start quad instead of after it. I still need to check what that branch does with addTo. Either way, the top-level sibling chain is not rebuilt. I will stop seeding addTo with the start quad. Instead, when addTo is null and parentStartChild is false, I link the quad copied just before (oldQuad, which probably holds that copy) to the new one with SetNextDirect. I am not special-casing the start quad elsewhere, because the sibling link is what is missing. Child handling through parentStartChild and addTo should keep working, but the case of a first quad that has children needs a look.

The test finds the loaded draw node. It does this by reading the drawNodeHash namesList and the drawNodes array through reflection on FileManAccess, then looking up the clock's DrawNodeName. It asserts that the loaded mesh has more than one top-level quad, so the check means something. It then asserts that the spawned DrawNode's QuadStart chain has the same length as the loaded chain.